The change handler in the folder backup service keeps its effective cancellation token in a variable named `tkn`, and the line that declares it ends with a stray double semicolon. The name says nothing about what the token means, so the rename-handling branch and the manager calls are harder to follow. I want this spot to read clearly, with no change in behaviour, as part of the ongoing tidy-up of cryptic names in this service.

Right now the handler picks a token. If `_cancellationData` has an entry for `arg.RootFolderId`, it builds a linked source from the service token and that folder's sync token and takes its token. If not, it uses the service token. The line ends with `;;`. In the folder-rename branch, after the discovery token is disposed, the variable is set again to the service-wide `CancellationTokenSource.Token`. It is then passed to `_fileManager.HandleChangeAsync` or `_folderManager.HandleChangeAsync`. The short name `tkn` hides that this is the token the handling is actually cancelled by. The same clean-up is renaming `ic`, `permitted`, `result1` and others elsewhere in the service.

I'll rename it to `cancellationToken` at the declaration, the reassignment and both calls, and drop the extra semicolon. A local of that name is fine only if nothing else in this method's scope already uses it, so I'll check that it compiles without shadowing anything. Logic, ordering and which token reaches each manager stay exactly as they are. I'm not touching the linked source here, even though it is created and not visibly disposed, because that is a separate concern. Existing tests of rename handling and cancellation should keep passing as they are. A new test adds little beyond confirming that stopping either the service or the folder sync still cancels a pending change.